The plugin manager window binds its single plugin grid to the list stored for the current category tab in several places: on load, on tab switch, after a refresh, after deleting entries, and when the first tab is restored. Each of these spots insists the category's value is an ArrayList before handing it to the grid, even though the grid accepts any object as its data source. I want these bindings to pass the category's stored list straight through, so that binding no longer depends on the concrete list type and the repeated casts go away.

Right now every assignment to pluginEntryGrid.DataSource, apart from the clearing to null, reads pc.ht[...] by tab text and casts the result to ArrayList first. DataSource takes an object, so the cast adds nothing to what the grid receives. A null lookup passes through the cast as null anyway. A value of any other type would throw at the cast before the grid ever saw it, and in the tab-switch handler that exception is swallowed by the surrounding catch, so the grid would quietly keep showing the previous category. The cast is repeated five times, which is noise and ties the binding code to one collection type.

I'll drop the cast at all five binding sites: the initial bind to tabItem1 after the tabs are built, the selected-tab handler, the refresh path that nulls DataSource before rebinding, the end of the delete handler, and the restore path that reinserts tabItem1. I'm deliberately leaving the cast inside the delete loop alone, because RemoveAt needs a typed list there. Whether that should become IList is a separate question, and changing it here would widen the change past binding. The comment about clearing the grid first because reassigning the same ArrayList doesn't re-read it stays accurate, since the rebind logic is unchanged.

Behaviour should be identical for the ArrayList values the hashtable probably holds today, so no other code needs to change. It's still worth a look at how pc fills ht, to confirm nothing relies on the cast failing. A test should check that switching tabs, refreshing, and deleting all leave the grid bound to the same object stored in pc.ht for the selected tab's text. It should also check that a tab whose key is missing leaves the grid empty rather than throwing.